The item detail page gets into a wrong state in several ways. An item with no SKU or no traits still shows the SKU row, its divider and the traits area. The "required" explanation can disappear while a quantity or cost asterisk still points to it. If deleting, reserving or publishing fails, the action spinner keeps running after the error. A failed reserve or publish also leaves the local item showing the new status even though the server never accepted it. The page should match the item and recover cleanly after a failed action.

Right now, when the item has a SKU, the page sets the SKU container and divider visible and fills in the text. There is no else branch, so an item without a SKU leaves them as they were. The traits block behaves the same way: when the item has no traits, nothing touches traitsContainer. I want each of these to be hidden explicitly, so the page shows only what the item actually has.

The required explanation has an ordering bug. The quantity branch and the cost branch each set requiredExplanation.IsVisible to false when their own value is present. If quantity is missing and cost is present, the cost branch runs later and hides the explanation while the quantity asterisk is still showing. The fix is to drop those two assignments. Then the explanation is only ever switched on when a field is missing, and a field that is present never hides it. This probably relies on the explanation being hidden by default, which I still need to check in the layout.

In the action handlers, indicatorForActions is switched on before the delete and before the ListItemAsync calls. The catch blocks only report and display the error, so after a failure the spinner keeps running. I will hide it in each catch. For reserve and publish, the code sets item.ItemStatus before the call on purpose, because the listing request has to carry the new status. That means a failure leaves the local item saying Reserved or ForSale. Setting the status after a successful call is not an option, since the request would then send the old status. So I will capture the status before the try and restore it in the catch. The publish path has an early check before the status is set, so the captured value is still the original one. I will update the comments to say the status is set back on failure. The booth page's reserve and publish menu handlers have the same pattern and need the same restore, and other pages have similar leftover spinners, so those get the same treatment.

Tests should cover these cases. An item without a SKU or traits hides those sections. Missing quantity with cost present keeps the explanation visible. A ListItemAsync failure leaves ItemStatus at its prior value and hides the indicator. A failed delete also hides the indicator.